The shared HTTP client base class has three problems. It creates a new HttpClient and handler for every request and never disposes them, so connections and handlers pile up. Some of its awaits resume on the caller's synchronization context, so a UI or legacy caller that blocks on a returned task can deadlock. And FileGet never checks the response status: an error response's body comes back as if it were the requested file. Requests should release their client and handler when they finish. No continuation should be posted back to the caller's context unless ContinueOnCapturedContext asks for it. File downloads should fail on error statuses the way FileSend does.

Today DoSend calls CreateHttpClient and keeps the result in a plain local. The summary comment on CreateHttpClient says a new handler and client are made for each request. An override can supply its own handler, and the proxy is applied after the handler is created. Nothing ever disposes that client, so each call leaves a handler behind until the finalizer runs. A test that overrides CreateHttpClientHandler and counts disposals would never see the count return to zero, even after the timeout path throws.

I want to keep the per-request shape rather than move to a single long-lived client. The overridable handler and the proxy that is applied after the handler is created are both designed around a fresh handler on every call. Caching one instance would change what an override sees and when. The smaller fix is to make the client local in DoSend a using declaration, so it is disposed when DoSend exits, including on exceptions and cancellation. HttpClient disposes its handler when constructed the default way, which should bring a counted handler back down, but I need to confirm how CreateHttpClient builds it. I also need to check that the response content is still readable after the client is gone. It probably is if the content is buffered by the time DoSend returns, and a download test of a small body will show that directly. I'll update the summary comment so it says the client and handler are disposed after the request.

The continuation problem is uneven use of ConfigureAwait. EmptySend already passes ContinueOnCapturedContext when it reads the body, but its await on DoSend does not. BasicSend, FileGet, FileSend and the multipart upload don't configure any of their awaits. A single unconfigured await is enough to post back to the caller's context. So every await in these helpers needs ConfigureAwait(this.ContinueOnCapturedContext). The same applies in the derived clients: the KS6800A metadata call, and the N8844A methods that chain GetVersionAsync, GetDatasetNameFromId, GetDatasetsAsync and GetPropertyDefinitionsAsync. If any layer misses it, the deadlock is still there.

For FileGet, FileSend already treats only NoContent and OK as success. I'll use the same condition. Any other status throws HttpException with "Error received from the server: " followed by the response body, and the status code as an int. On a 204 the caller gets the empty content stream, which matches what FileSend accepts. The comment that says the status is never checked has to be rewritten.

While I'm in the N8844A area I also see that its Cache stores the lowercased key in the id-to-name map. Lookups by id then return the lowercased form instead of the name as given, so the name should be stored there and the key used only for matching. The comment should say the names are matched lowercased.

The tests should cover four things. A download of an OK response returns the exact body. A download that gets a 500 whose body is "boom" throws with status 500 and the message "Error received from the server: boom". After a series of calls that includes a timeout, the open-handler count is back to 0. For the context behavior, I'll install a SynchronizationContext that counts its Post calls, start GetDatasetsAsync, restore the previous context, await the task, and assert that nothing was posted. That shows the whole chain from the derived client down to DoSend leaves the caller's context alone.